The report criteria control business class no longer compiles. Code elsewhere in the class still refers to its class-level constants (display name, table name, display field, list query and its ordering), to a cached related report criteria group, and to most of its column-name constants, but none of these are declared. I want the class to build again with those members back, naming the real columns of [Core].[ReportCriteriaControl], so listing, display and field lookups behave as before. Other business classes need the same repair.

Right now `FieldNames.ToArray` returns eleven column names. Two of them, "ReportCriteriaControlID" and "ProcessAssemblyName", are string literals. The other nine are bare identifiers: ReportTitle, ProcessTypeName, CreatedDateTime, DeletedDate, ConcurTimeStamp, DateLastModified, ReportCriteriaGroupID, ReportCriteriaControlSortOrder and TableOrViewName. Nothing in the nested class declares them, so the file cannot compile. The class also probably uses ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, LIST_SQL and LIST_SQL_ORDER_BY, plus a private mReportCriteriaGroup backing field, probably for a lazily loaded parent group. These still need a look, because none of them is declared either. The same gap appears in ReportCriteriaGroup, PurgeTable, PivotReportingTemplate and OutputSubscription.

I will declare the missing members directly in the class rather than changing callers to use literals. Callers go through FieldNames and the class constants, and keeping one source for each column name stops typos from spreading. Each FieldNames constant's value must equal its name exactly, because ToArray feeds column lookups. The list query selects the ID, ReportTitle, ProcessAssemblyName, ProcessTypeName, DateLastModified, ReportCriteriaGroupID, ReportCriteriaControlSortOrder and TableOrViewName from [Core].[ReportCriteriaControl], with friendly aliases, and orders by ProcessAssemblyName. That field is also the display field. CreatedDateTime, DeletedDate and ConcurTimeStamp stay out of the list view on purpose.

Before adding each constant I should check that the other part of the partial class does not already declare it, since a duplicate would be its own compile error. After that, the first check is a clean build. A test should then confirm that ToArray returns those eleven names, in that order, and that each one matches a real column. Another should run LIST_SQL plus LIST_SQL_ORDER_BY against the schema and confirm that every selected column exists.